The WPF chart code reaches the grid's CellSet and Cube through explicit casts to TCustomOLAPGrid, once with "as" and once with a direct cast. The casts clutter the code and make it brittle. Access should go through the grid's own typed property, with the same behaviour.

Two places go through `grid.Grid`, or `_grid.Grid`, and cast to TCustomOLAPGrid before touching its members. One builds the size-legend members by reading `CellSet` as TChartCellSet and taking `SizeChartMembers`. The other passes `Cube.FShowProgress` to the progress helper around `_grid.Rebuild()`. The casts are probably left over from when `Grid` was typed more loosely. I believe the property now exposes `CellSet` and `Cube` directly, so the casts can be dropped. I still need to confirm that `Grid`'s declared type has those members, because a compile failure would be the first sign it doesn't.

The `as` cast is the riskier of the two. If `Grid` ever failed the cast, it gave null and then a NullReferenceException, while the direct cast would throw InvalidCastException. Without the casts, these lines act the same for any valid grid. The downcast of `CellSet` to TChartCellSet stays, since `SizeChartMembers` lives on that type. A test should check that the size legend still fills in, and that Rebuild still honours the cube's progress flag.